The `RheologyReading` properties are named `Value1` through `Value5`, and their Czech doc comments only say "first value", "second value" and so on. Callers must guess which number is which airflow or velocity. Give the properties names that say what they hold.

Today `RheologyReading` holds five doubles called `Value1`–`Value5`. The state calculators fill them in a fixed pattern:
- `Value3` is the standard airflow (for example `S_Airflow`).
- `Value5` is the mass flow, which is standard airflow times 1.204.
- `Value4` is the actual airflow, which is mass flow divided by density.
- `Value1` and `Value2` are the face velocities computed from the standard and actual airflow.

The mass-flow formulas in the calculation code read `Value4` with no hint that it is the actual, density-corrected airflow. That is easy to confuse with the standard figure. I'll rename the properties to `StandardAirflow`, `ActualAirflow`, `Massflow`, `VelocityFaceStandardAirflow` and `VelocityFaceActualAirflow`. I'm renaming in place rather than adding aliases, so there is only one name per quantity.

Every reference has to change:
- the four `Calculate…State` methods
- the `ReadDerivedValueA`–`E` accessors
- the supply and exhaust mass-flow lines

Anything that serializes or binds by property name probably needs a look too. The "two lines above" ordering comments still hold. A test should confirm that each calculator's outputs land on the same quantities as before, for example that `Massflow` equals `StandardAirflow` times 1.204 for the supply inlet.